Each test run creates a fresh temporary HOME folder for the started app, and nothing ever deletes it. Old folders and everything the app writes into them pile up in the temp directory. When a run ends, its folder and contents should be removed.

StartedApp builds HomeFolder as a new "scaletrainer-" plus GUID path under the temp directory. In its constructor it points the HOME environment variable there and launches the activity through AndroidHost.Host.Launch(). The class has no teardown, so the folder and whatever the app saves under it stay on disk after the run. The class is shared across the job tests for one run, probably as a fixture. If the test framework disposes such fixtures, implementing IDisposable is the natural hook, and that needs a look. Deleting recursively removes the app's files along with the folder.

An edge case is the folder never being created, for example if the app wrote nothing under HOME. Directory.Delete would then throw DirectoryNotFoundException. I should check whether that can happen and guard for it if so. HOME itself is left pointing at the deleted path after dispose, which seems acceptable because the process is ending. A check should confirm that no scaletrainer-* folder remains after a test run.